The storage adapter is still coded against the old container and logging abstractions (IStorage, IStorageProvider and an unqualified ILogger). The rest of the solution is moving to the Archive and NativeBridge interfaces, so these types have to move too, or the project will not build. Separately, when a new item's format descriptor is serialized to XML, the bytes kept in the container can come out truncated. Text still sitting in the writer's buffer is lost, so a stored descriptor may not read back. Both problems need fixing so stored items are complete and compatible.

StoredFileInfoBase holds an IStorage, is built either from an existing IStorage or from an IStorageProvider via CreateStorage, exposes the container through a Storage property, and writes entries with WriteEntry. In the FileInfoDocument setter it serializes the SafeFileInfo with an XmlSerializer into a StreamWriter over a MemoryStream. It then calls stream.ToArray before the writer is disposed, and the existing comment says so. StreamWriter buffers internally, so the tail of the XML (often all of it for a small document) may never reach the stream. FileInfoBytes then holds a partial or empty document.

For the serialization bug, the smallest fix is to call writer.Flush() before ToArray and keep the Dispose afterwards. I could instead move ToArray after Dispose, since MemoryStream.ToArray still works on a closed stream. But flushing explicitly states the intent more clearly and does not depend on that MemoryStream quirk. A using block would be tidier, but I want to keep the change narrow. I'll also rewrite the comment so it no longer describes the buggy ordering.

For the migration, I swap IStorage for IArchive in the field, the constructor and the Storage property. IStorageProvider becomes IArchiveFactory, with CreateArchive in place of CreateStorage, and WriteEntry becomes Add. I add using global::Archive, and alias ILogger to global::NativeBridge.ILogger, because an unqualified ILogger could clash once both namespaces are imported. Add is assumed to keep WriteEntry's boolean result meaning, so WriteBytes's contract stays the same. That is worth a look in the Archive interface. ReadBytes uses the container as well and probably needs its call renamed to match. The subclass DriveInfoRecord and StorageRepository need the same constructor and type changes, using Open and Save in place of OpenStorage and SaveStorage.

A test should set FileInfoDocument on a new item, take FileInfoBytes, and deserialize them back to a SafeFileInfo with the same Version. That pins down that the XML is complete. A second test should create an item through an IArchiveFactory, save it to a stream via the repository, reload it, and check the descriptor survives the round trip through the archive.